The order-detail work needs a way to turn request text, such as query values, into a date. Bad or empty input should not throw; it should give a clear "no date" value. Shared code also passes int fields, like enum-valued state codes, through the same ToInt call used for strings, so that call must work for ints too.

StringExtensions has a string ToInt that hands off to Convertor.ToInt, but it offers nothing for dates. The new order-detail code brings in models with DateTime fields: invoice date, refund create date, remark and record operate dates, and file create date. The controller will probably read date values as strings. I'll add ToDateTime on string. It uses DateTime.TryParse and falls back to DateTime.MinValue, so null, empty or garbage input never throws and callers can test against MinValue. The file needs `using System` for DateTime.

I'll also add a ToInt overload on int that just returns the value. That lets code written for string fields keep calling .ToInt() when a field, such as PayoutState, ProceedsType or OrdersGetState, is already an int, with no change at the call site. TryParse depends on the current culture, so the date format could differ between machines. A test should cover a valid date, empty and null input both giving MinValue, and the int overload returning its input unchanged.